The test helper that drives the launcher window falls short for the new account and settings tests. When a check fails inside the callback that acts on an open dialog, the failure happens in a timer tick during the dialog's modal loop. The dialog stays open, and the test never reports the failure properly. The helper also matches the first open form of the type, even when a nested dialog is the one in front. Tests that need their own copy of the launcher each copy the files by hand. Each test's temporary folder is left behind afterwards.

Today WhenOpen is static. It starts a 50 ms WinForms timer, walks Application.OpenForms from the front of the list, and calls the action on the first visible form of type T. If the action throws, the exception escapes from a timer tick inside ShowDialog's modal loop. Nothing closes the dialog, so the test either hangs or loses the assertion. The account tests I'm writing put Assert calls inside these callbacks and open dialogs from dialogs, so both problems bite.

I'll make WhenOpen an instance method. It will catch any exception from the action, store it in a field, and close the form so the modal loop returns. Dispose then rethrows it, so the test still fails, just when the Machine is disposed rather than mid-loop. The existing news test has to switch from Machine.WhenOpen to machine.WhenOpen. I'll search newest-first in OpenForms, because a dialog opened from a dialog sits later in the list. I'll also require form.Modal, so a non-modal form of the same type isn't picked up.

I'll also add CopyLauncher, which copies RalroTix.exe, its config and libkernel32stub.so into an "app" folder under Dir. The self-update test can then use it instead of its own copying loop. Start launches a copy under mono without waiting. Dispose will delete Dir recursively and ignore an IOException in case something still holds a file. Tests should check that a failing assertion inside a callback closes the dialog and fails the test rather than hanging, and that nested dialogs are matched correctly.